Running away from a tutorial battle leaves the game in a bad state. Only a victory is handled when these battles end, so after an escape the tutorial does not start cleanly on return and the room's enemies may not be cleared away. After running from the star-fruit battle, the backpack tutorial can also appear with no cookie cat to give. An escape should count as a retry. Coming back starts the tutorial from its first step, with its single enemy. Running shows no follow-up tutorial and records no completion. Only a victory does that.

Today the tutorial encounter events, the basic one, the shield breaker one and the use-item one, only call base.Finish when the battle result is Victory. On a loss the shield breaker event clears its defense-down message flag, and that is all it does. By the comments, base.Finish is what completes the event and what sends an escape's enemies out of the room. Skipping it on escape probably leaves those enemies behind, so the next encounter in that room can end up with more than the one scorpion. None of the three events resets battleStateIndex in Prepare either. A tutorial abandoned partway therefore likely resumes from the step it was on rather than the first one.

The use-item event has its own issue. Once the battle is over it starts the backpack tutorial whenever runTutorial is true. That tutorial is about giving Steven's cookie cat to Garnet, and the cookie cat only comes from the scorpion's loot. After an escape nothing drops, so the tutorial would point at an item the player does not have.

The fix has three parts. Each Finish calls base.Finish unconditionally, and the saved completion flags stay inside the Victory branch. Each Prepare sets battleStateIndex back to 0. The backpack tutorial is gated on the inventory actually holding a Cookie Cat. One alternative is to take Escape away during tutorials, but players who have it should be able to retry. Another is to treat escape like a completion, but that would skip teaching. Gating on the item is also better than checking battleResult again after the battle, because the check describes what the tutorial actually needs. For the shield breaker event, the defense-down flag is already cleared outside the Victory branch, so it resets on an escape as well as a loss. Only the comment needs updating.

In this test file I want both escape paths covered inside the existing step-by-step test. The escape has to be forced. I take a StevenEscape effect from the ObjectPool, set its escapeChance to 1 and pool it back, then give the party leader the Escape ability. A RunAway helper does this, taps Steven, chooses Escape and asserts BattleResult.Escape. A ComeBack helper goes north and south and runs the opening line. The shield-breaking meter loop is now needed twice, so it moves into a BreakShield helper, and the original tutorial path calls that too.

For the shield breaker tutorial, Steven runs after Garnet has broken the shield. Returning, the test asserts exactly one enemy, then continues with the normal TUTORIAL_BATTLE_2 checks. That shows the step index restarted and the shield came back.

The star-fruit battle is trickier, because the fruit is consumed before the escape. I add a second Star Fruit on entering the room, so one fruit is left after the first use. Then the turn ends, Steven runs, and I assert that no labels appear, which means no backpack tutorial. After coming back the test asserts a single enemy and TUTORIAL_BATTLE_12 again. The fruit is used again, and the count finally reaches 0 before the victory and cookie cat steps proceed as before. The wait lengths in the new steps may still need tuning.